The MelbeTra GUI code does not compile against the current battle and player libraries. Some references are qualified the wrong way, and some callers invoke the mobile sub-menu switch with no argument. The code needs to compile again while keeping the same behaviour: the battle support panels still update left and right, and sub-menu switching still works.

In this file the support-table dispatch routes "5173_TXT_Support" to the left side and "5174_TXT_Support" to the right side. It does this by passing a direction qualified as RENNOTIA.SGDirection to Update_BattleUI_TXT_Support. Across the project, type qualifications are being realigned: ePlayerData gains a RENNOTIA prefix elsewhere, and MouseState and GameServerData become nested under their owning classes. So the SGDirection reference probably needs to resolve without the RENNOTIA prefix here. I'll write it unqualified, and I still need to check that it resolves to the same enum that Update_BattleUI_TXT_Support expects. LEFT and RIGHT stay mapped exactly as they are.

OpenSubMenu(int type) gets a default of 0, in the same way AddGUIObject and AddGUIObjectWithFullPath gain default key arguments. An alternative would be to add an overload, but a default value keeps a single entry point. Type 0 is not among types 1 to 4 or 100, so per the summary it only runs the cleanup at the top: quest, dialog, PvP, building menu and resource info all close. A test should confirm two things. First, that a parameterless call closes those windows and opens no sub-menu. Second, that each support table still updates its correct side.